The code generator that turns stored English and German texts into source code breaks as soon as a text contains a double quote or a backslash. The texts are pasted between quotes unchanged, so the generated code either fails to compile or ends up with different text than was entered. This happens both in the output that fills the eng/deu text dictionaries and in the switch-case output that returns texts per TxtId. The generated code should compile and return exactly the stored text, whatever characters it contains.

Right now `WriteToFile` writes `textEng` and `textDe` between ordinary double quotes inside `self.texts[...].Add(...)` calls. The two switch-case writers put `textDe` and `textEng` into verbatim `@"..."` literals. None of them touches the content. So a stored quote ends the literal early, and in the ordinary-string output a backslash starts an escape sequence. The comment above the verbatim output even says quotes must be doubled, yet the code writes the text "exactly as stored".

Each output needs escaping that matches its kind of literal. In the ordinary string I escape backslashes first and quotes second. If I did quotes first, the backslash added in front of each quote would get doubled in the next step. In the verbatim literal backslashes mean nothing special, so I only double the quotes. I keep the escaping inline at the four call sites rather than adding a helper. There are only two rules and each is a single expression. I also update the doc comment and the inline comment so they match the new behaviour.

For edge cases: the `WriteToFile` branches already check for null and empty before writing. In the verbatim writers, the English branch's guard is outside what I'm looking at, so I coalesce `textEng` with `?? ""` before calling `Replace`. The German verbatim branch I leave calling `Replace` directly, which probably relies on its surrounding guard; I still need to check that. Line breaks in texts are not handled here. In the ordinary string they would still break the output, which also needs a look. `textId` is not escaped either. Tests should check generated output for texts containing a quote, a backslash, and a backslash followed by a quote, in both output forms, and that the compiled result returns the original text.